The RingCentral settings code does not line up with the main configuration form. It waits on a save gate under a name the form no longer uses, and it pulls in a RingCentral namespace it does not need. RingCentral support should build and load like the other phone integrations.

Today the save routine for the RingCentral profile does three things with the form's gate. It waits on mainConfigureForm.saveSettingsbool, then calls Reset so other waiters block. After writing every device row and calling Save(), it calls Set. The form's shared gate is called mutexObject, so I point all three calls at it. I keep the order exactly as it is: wait, close, write, save, reopen last. The comments depend on that order, so that no reader sees a half-updated set. I rename the calls rather than adding a second event, because two gates would let a load and a save run at once. I also drop the using RingCentral directive, which the file probably does not need.

This goes together with other work. The loading side switches to the form's bManageDeviceIndependentlyInPhonesForm flag and to readable array names. The form now creates configurationSettingsRng and ringCentralApp, sets the app's mainConfigureForm, and calls Initialize. I still need to check that every other user of the old gate name is renamed too. A test should confirm that a save leaves the gate set afterwards, and that a concurrent waiter resumes only once Save() has finished.